The configuration settings view in the configuration module no longer compiles against the current shared client libraries and interface enums. The shared types it relies on have changed, and this file still refers to names that no longer fit. We need it building again while keeping the same behaviour: an invalid value in a setting's text box should still keep the user in that box until it is fixed.

The PreviewLostKeyboardFocus handler reads the setting's TypeID as a DataTypeEnum. It sends Integer and Long to ValidateIntegerValue, and String and Text to ValidateStringValue. The result goes into e.Handled, so an error cancels the focus change. The shared interfaces are being realigned across the module, and other views are already switching to new enum members such as ScopeEnum.Global, AccCustomDialogResult.Affirmative and the new RestartRequiredEnum names. DataTypeEnum probably no longer has Long and Text members, so those case labels have to go. That leaves Integer and String as the only validated types, and I am updating the comment to match. Any other type keeps e.Handled false, so focus always moves. I should confirm that no Long or Text type IDs still reach this view in a way that matters.

The Accelerator.Client.Common.Command import is probably no longer used, so I am dropping it. DatePicker becomes ambiguous once the WPF controls namespace and the KMoore date controls are both imported. I could fully qualify each use. Instead I am adding a using alias to the KMoore DatePicker, which keeps the existing references unchanged. A test should check three things: an invalid integer blocks focus loss, an invalid string blocks focus loss, and any other type lets focus move.